Dashboards saved by the designer keep their master/slave links on the dashboard's own settings, and the service ignores them. A list box, chart or grid master acting on its slave widgets therefore filters nothing. A date picker's from–to range also does not narrow a grid. Selecting a region on one widget has no effect on its linked widgets. The test helper that writes a package the way the designer's Save does can only build the single Sales grid, so none of this can be reproduced. It needs to accept extra widgets and links so these cases can be tested end to end.

Today the helper that writes a designed package builds one Sales data source and one grid report. It adds that report to parameters.Reports and serializes the package with DashboardOrganizer. The caller can set the file source, an extract, a second data source, a design action and a region filter. There is no way to add another widget or to reach the dashboard's own Settings before serialization. Because of that, none of the master/slave tests I want to write can describe a package where a list box, chart or date picker is linked to Grid_1. The service side is changing alongside this. It will merge the current dashboard's MasterSlaveFilterActions with the package-wide ones, turn from-to date lists into StartDate/EndDate, and convert only measure fields as measures. The tests need packages shaped like what the designer actually saves.

I'm adding an optional callback, an Action<DashboardSerializableParameters> called widgets. It runs after the grid report is added and before the package is serialized. That way a test can add widgets, change Settings.Version, and register links on the dashboard's settings in one place. The alternative, a fixed list of widget descriptors passed as parameters, would mean modelling links and settings inside the helper. The callback keeps the helper small and leaves link creation to the test file. The default of null leaves every existing caller as it is.

Two building blocks go with it. AddAsDesigner creates a fresh item of the same type through Activator.CreateInstance to act as the layout placement, gives it spans of 3, and appends it to DashboardLayouts[0].Layout. It then sets the real item's names, its "Sales" DataSource and an empty DashboardLink, and wraps the item in a Report whose relational report carries the given row and column fields. Field builds a FieldInfo the way the designer would. A Measure becomes Double and is summed, with UniqueColumnName "Sum(column)" and value axis. A Date becomes DateTime, and anything else becomes String. Non-measures have ColumnType Dimension and the row axis. CustomColumnType keeps the act-as type, so a date dimension is not treated as a measure by the converter that now checks IsMeasure.

One thing to watch is that the layout placeholder and the report item are distinct objects that share names. The tests should pin down several behaviours. A list box selecting East leaves the grid with East 15. Chart and grid filter each other on Region, with West giving 30 and the chart showing 15 but no West. A January from-to date range keeps East 10 and West 7.